After the player finishes the cave trip that leads into quest group 16, the city does not offer the Play and Trade buttons again. From group 16 on, both should be available after a cave, so the player can keep playing and trading.

In QuestManager, case 16 ("move to cave", the wall-run dialog) sets StartGroup to Group. It then repositions the camera and hero between InWall and DoorDialogPosition and starts DialogManager with the group's messages, with CreateNextGroup as the callback. Nothing in this branch touches the progress/activation state. That state is probably what keeps the city panel's Play and Trade buttons hidden while the earlier scripted groups run, so they stay off. ProgressActivated(false) already exists, and calling it as group 16 starts is the direct fix. I am assuming the false argument means "not in a forced progress step" and re-enables normal city actions. I still need to check what ProgressActivated does with that argument, and whether later groups turn it back on where they need to.

A simpler option would be to toggle CityPanel's buttons directly. That would skip whatever else ProgressActivated keeps consistent, so I'll use the existing call. I place it before the camera update and the dialog, so the state is settled before the dialog's callback advances the group. The city test should stop right after the cave that ends in group 16. It should assert that PlayButton and TradeButton are both active in the hierarchy, then go on to group 21 as before.